The host's state printout drops the mission objectives whenever the evaluator cannot format them without context. It also never shows their details, such as progress or turns left. Objectives chosen with --objective TYPE or --secondary TYPE should always appear, with their details when available. That way a session can follow how an objective advances.

Right now the status text calls _mission.Evaluator.TryFormat(objective, null, ...). It passes a null context and prints the Objective or Secondary objective line only when that call succeeds. Computers that need the players, current turn or remaining turns probably fail with a null context, so the objective vanishes silently. The game's MissionObjectiveFormatter already builds that context from the flow and the player party. I'll give it a TryFormatDetails beside Format, both sharing one context-building path, and expose the formatter on Mission as ObjectiveFormatter, taken from the "objectiveFormatter" slot.

Format falls back to objective.name, so the line always prints for a non-null objective. Details print indented beneath it only when the computer supplies them. The secondary line keeps its SecondaryStatus suffix. A test should run with --objective reachExitZoneInXTurns (or whichever type is registered). It should check that the Objective line appears and that a details line shows the remaining turns. It should also check that a missing secondary prints nothing.